Two problems with the puzzle page. A dragged piece released inside the snap distance does not snap until another move event arrives, so snapping feels late. Restarting the piece fade-in stacks another Storyboard component on the object each time. Pieces should snap as soon as they land, and repeated fades should not pile up components.

In the move handler, each moved pointer's piece is tested with IsNearlyDestinationPosition(_scaledSnapEpsilon) before it moves. If the test fails, the piece moves to pointer.Position + piece.HookDelta and the loop continues. So the test always sees the position from the previous move, and the existing comment admits that a drag ending inside the distance only snaps on the next move. I will move the piece first on every move and then run the test on the position it has just reached. When the test passes, Snap() still runs, as before, now on the current position. A test should drag a piece into the epsilon with a single move and check that it snaps on that same move.

The fade-in path sets _animationRun and then always adds a new Storyboard to _piecesAlphaAnimation. The earlier component is left on the GameObject, so they accumulate with every call. I will destroy the existing one before adding the new one, which fits the same cleanup being made to the ChildLock storyboards and the answer animation. I still need to check that nothing else holds on to the old Storyboard.